Several helper methods in this class are cluttered with throwaway locals: variables initialised to empty strings and then overwritten immediately, a QRCodeModel constructed only to be replaced by Readfile(), an alias for a parameter, and temporaries that exist only to be returned. This makes the upload, label-building and login-parsing code harder to read and review than it needs to be. I want these methods tidied so each value is declared where it is produced, or returned directly. The emitted ZPL, timestamps, upload results and parsed login codes must stay exactly the same.

The class builds millisecond timestamps, posts scan data in UploadCode and UploadCode2, assembles ZPL label text in zplPrint, GetZPLPrintBarInfo and ZPLPrintTuoCode, and parses the login reply in AnalyLoginretJson. Across these methods the same pattern keeps appearing. A string is declared as "" and assigned on the next meaningful line. A `new QRCodeModel()` is discarded as soon as Readfile() returns. `bigcode` is only a copy of strBarcode. `strtmp` holds the result of ZPL_DrawCHText just long enough to be appended. `rezpl` and `timeStamp` exist only to be returned. None of this carries meaning, and the dead initial values suggest there is a path that uses them when there is none.

I plan to declare each local at its first real assignment and return expressions directly. In the timestamp method, the `(long)` cast applies to Ticks, which is already a long, so returning `(time - startTime).Ticks / 10000` gives the same truncating integer division. In UploadCode and UploadCode2, retstr becomes a local initialised from HttpPost.Post. Both methods keep their own success markers ("执行成功" and "验证通过"), and both still call IndexOf on the reply. A null reply therefore fails the same way it does now. In AnalyLoginretJson, code and msg are declared from jsonObj. code keeps its Trim() and msg stays untrimmed, and the "0000" comparison and the warehouse assignment are left alone.

In the label methods, qrmodel is initialised straight from Readfile(), which is still called exactly once per job. ZPLPrintTuoCode passes strBarcode to all three GetZPLPrintBarInfo calls instead of going through the alias. The first call still receives trayNO and the other two still receive "". Interval still grows by qrmodel.iInterval between labels. In GetZPLPrintBarInfo, the product-name text is appended directly, and its position in the string stays between the batch field and the logistics-code block, so the ZPL order does not change. One thing still needs a look: whether the QRCodeModel constructor has side effects that dropping the discarded instance would lose. It is probably a plain data holder.

I am deliberately not going further. The three near-identical GetZPLPrintBarInfo calls could become a loop, and the ref retResult parameters in the upload methods are never written to. Reshaping the loop or touching the ref contract would turn a readability pass into a behaviour review, so this pass only removes redundancy. The same kind of cleanup probably fits elsewhere in the project as well: the Quit method's result flag, the BoxResult local, and the Resending DataTables. Those follow the same rule of declaring at first assignment.

The edge cases are mostly about preserving evaluation order and exceptions. A missing "code" or "msg" key in the login JSON still throws on ToString(), and at the same point. Empty or null reply strings behave as before. strBoxNO defaults to "", so its Length check is unaffected. Integer division in the timestamp still truncates toward zero, including for times before startTime.

A test should pin down the outputs byte for byte. It should cover the timestamp for a fixed DateTime, and the full ZPL from zplPrint and ZPLPrintTuoCode for a fixed QRCodeModel with the tray flag both true and false. It should check the AnalyLoginretJson return value and warehouse for a "0000" reply with padded whitespace in the code and for a failure reply, where warehouse must stay unchanged. Finally, it should cover the UploadCode and UploadCode2 booleans against stubbed replies that do and do not contain their markers.